The report fragment's initialization failure shows a plain generic message, so a failed setup looks like an ordinary notice. It should be shown as an error, matching the rest of the report fragments. The file also carries stale usings that should be tidied for the updated API namespaces.

Right now the catch block in the initialization routine calls ShowMessage with "初始化过程出现异常" plus the exception text. That presents a failure the same way as an informational note. Elsewhere in the report fragments the same clean-up is going on: the design VM's init failure moves to ShowErrorMsg, the copy-to-clipboard notice moves to ShowInfoMsg, and IconType values are being renamed to Error, Info, Search and Remove. So for this catch I'll call ShowErrorMsg with the same text and keep the exception message appended. I'm not passing an IconType, since other callers like ReportQueryDesignFgmVM call it with just the string.

While I'm in the file, the usings for RenneZa.His.Models.Constant, SerializationModel and Models.Extension look unused. I'll drop them. I'll also bring in RenneZa.Api.V2.His.Api.Auto, which the auto API calls probably now resolve from, and this still needs a build to confirm. A test should check that an exception during init produces an error-styled message carrying the original text.